The cursor's y positions live in two places. The `yCords` array is declared but never used, and its comment says the branches must be kept in step with it by hand. Adjusting a menu position means editing both places. I want one source of truth for the positions, so they cannot drift apart.

Right now `yCords` holds -1, -2.5 and -4 for the three locations, top to bottom. The code that moves the cursor ignores it. It checks `location` against 0 and 1, falls through to an else for anything else, and writes the same three literals into `temp.y`. The array's doc comment even admits it is unused and has to be mirrored by hand. That duplication is the problem: change one copy and the cursor lands somewhere the array no longer describes.

I'm keeping the existing branch structure and replacing each literal with the matching `yCords` entry. I'm not indexing `yCords[location]` directly. The else branch currently catches any location other than 0 and 1, and a direct index could go out of bounds if `location` ever strays. I'm also rewriting the comment to say what the array means. A check should confirm that each location still lands the cursor at the same y as before.